The client's checks on device state and BLF sort mode don't match the names the rest of the console now uses. A ringing extension during a break should be unparked. A hand-arranged (manual) lamp order should be saved and sorted before the device closes, so the user's layout survives.

Today the device change handler unparks only when devDesc.CurrentState is DeviceStates.Waiting on an extension. But its own comment says the case it wants is an extension containing the ringing trunk. The shutdown path saves and sorts layouts only when BlfSort is BlfSortModes.Custom. Yet the console form's drag-and-drop menu now sets BlfSort to BlfSortModes.Manual, and other code compares against DeviceStates.Ringing. So both checks probably test values that no longer mean, or no longer exist as, what the comments describe. I'll switch them to DeviceStates.Ringing and BlfSortModes.Manual. I won't keep old aliases in the enums, because two names for one state invite this same drift again.

The rest of the unpark logic stays as is, including the extension-type check and the handling of numbers longer than three digits. I still need to check for other uses of the old names across the project. Tests should pin down two things. A ringing extension event during a break must trigger the unpark. A session closed with manual sort must call SaveLayouts and SortLamps before the device closes, and other sort modes must skip them.